The SMTP reply error holds on to the enhanced status code of the failed reply, exposes it through a public EnhancedCode property, and clears it on Dispose. This part of the library should keep only what its class factories need. The error should carry just the numeric error code and the message, so callers stop relying on state this part is not meant to own.

Right now the four-argument constructor of EIdSMTPReplyError passes AErrCode and AReplyMessage to the base class and also stores AEnhanced in FEnhancedCode. The EnhancedCode property returns it, and Dispose sets it back to null. AEnhancedType is already ignored. The header comment even lists "what the SMTP reply error keeps of the reply that failed" among the things this part provides, and that is the scope I want to narrow. I'll remove the field and the property, and rewrite the header to list only the constructors, each factory's Instance and the enhanced status code type. I could keep EnhancedCode and have it always return null, but that would quietly mislead anyone who reads it, so I'd rather the member not exist.

The constructor signature stays exactly as it is, because the factories call it with the enhanced code and type. It will simply ignore both. Dispose stays as an empty method, since other code may call it. Its summary should say there is nothing to release. In ReplyTests, the assertion that error.EnhancedCode is the same object as the enhanced code has to go. The checks that ErrorCode is 550 and Message is "mailbox unavailable" stay, and they still pin down that the code and message reach the base class. Before finishing, I still need to search the project for any other reader of EnhancedCode.